In the vendor address sync, the local holding the vendor result after a successful add is named `response`. That is vague next to `ret` and the other status handling. It should be renamed so the success path clearly reads as working with the returned vendor record, with no change in behaviour.

When `ret.StatusCode` is 0, the code casts `ret.Detail` to `IVendorRet` and stores it in a local called `response`. It then copies the old `address.ForeignId` into `address.Inputs.ForeignId`, sets `address.ForeignId` from `ListID.GetValue()`, and returns true. The name `response` suggests the whole reply, while `ret` is already the status-bearing result and `Detail` is the vendor record itself. Calling it `vendorRet` matches the interface name and makes plain what `ListID` is read from.

This is a pure rename inside one block, so the cast, the comment about saving the old id first, the assignment order, and the duplicate-error branches for 3100 and other codes above 3000 except 3180 and 3090 stay the same. The local is scoped to that block, so no other references need updating. Existing behaviour tests on the success path, namely that the old ForeignId lands in Inputs and the new ListID becomes ForeignId, should still pass unchanged.